The in-memory session store in the public service is a shared static dictionary of logged-in users, keyed by the Guid that LogOn returns. Its doc comment says plainly that access is not locked. Requests are handled in parallel, so logons, logoffs, session checks and user-id lookups can touch the dictionary at the same time. That can corrupt it or give wrong results, such as a failed lookup for a valid session or a broken add. Every read and write of the session store needs to be consistent under concurrent requests, and the comment should say so.

Right now `_loggedInUsers` is a plain `Dictionary<Guid, UserDataObject>` shared by every request, and nothing guards it. The user-id lookup indexes it directly and relies on `KeyNotFoundException` to log unknown ids. The validity check does a `ContainsKey`, then indexes again to compare `userLogonTimestamp` plus `ValidLoginPeriodInHours` against `DateTime.Now`. Logon loops on `ContainsKey` to find a fresh Guid, up to 100 retries, then calls `Add`. `RegisterUserLogoff` does `ContainsKey` and then `Remove`. `Dictionary` makes no promise when it is written on one thread and read or written on another. Every one of these check-then-act pairs can also be split by another request running in between.

I will take a lock on the dictionary object itself around each access. It is internal static and never reassigned, so it works as a monitor, and each operation is short. `ConcurrentDictionary` would also work, but it changes the field's type, which other code in the assembly may depend on, and that still needs a look. Its single-call methods also would not make the unique-id loop and the `Add` one atomic step. Explicit locks keep the existing structure and the existing behaviour.

The lock placement matters. In logon, the whole collision loop, the assignment to `loginInfo.userServiceId` and the `Add` go inside one lock, so no other logon can claim the same Guid between the check and the insert. `Guid.NewGuid()` is called once before the lock and again inside the loop when there is a collision, which is cheap. In the validity check, `ContainsKey` and the timestamp read share one lock, so a logoff cannot remove the entry between them. In logoff, `ContainsKey` and `Remove` share one lock, so two logoffs of the same id cannot both return true. The user-id lookup sits inside the existing try. A `KeyNotFoundException` thrown inside the lock still releases it and reaches the same catch, so unknown ids are still logged and `userDbId` is left as it was. Returning from inside a lock is fine, because the monitor is released on exit.

No other behaviour should change. The 12-hour default for `ValidLoginPeriodInHours` and the 100-retry cap with the possible `ArgumentException` on a duplicate key stay as they are. The doc comment on `_loggedInUsers` has to say that every access locks, so nobody adds an unlocked path later. Any other code that touches `_loggedInUsers` probably needs the same lock, and I should search the project for it.

A test should start many threads that log on, verify and log off at the same time. It should check that every logon gets a distinct id, that verify is true right after logon and false after logoff, that a second logoff of the same id returns false, and that no exception comes out of the dictionary. A separate check should confirm that an unknown id passed to the user-id lookup still leaves `userDbId` unchanged.